The speed-mode DI/DO presets assign DI8 to the wrong preset. Choosing "Speed_SourceAAndB" puts the source A/B point-to-point (PTP) switch function on DI8, while "Speed_SourceAOrB", where switching between source A and B actually happens, leaves DI8 unused. A user who applies the A-or-B preset gets no input to select the source, and the A-and-B preset claims an input it does not need. The A-or-B preset should put that function on DI8, the A-and-B preset should leave DI8 unassigned, and the explanatory comment should describe the corrected arrangement.

In the mode switch, the Speed_SourceAAndB case sets controlDI8 to DI8StatusDefine.SpdSrcAorB_PTP. The Speed_SourceAOrB case sets controlDI8 to DI8StatusDefine.None. Apart from DI8, the two cases look the same for the lines I am touching: DI1 through DI5, DI9 and the DO assignments match. The enum name SpdSrcAorB_PTP ties the function to the "or" mode, where an input has to pick between source A and source B. In "and" mode both sources run together, so nothing needs choosing. The DI8 values are simply swapped between the two cases. The comment above the A-and-B case states the wrong pairing as intended, which is probably why the mistake went unnoticed.

The fix is to exchange the two DI8 values and move the comment onto the Speed_SourceAOrB case, reworded so it says that only that preset puts PTP on DI8 and that Speed_SourceAAndB leaves it unused. I could instead rename the enum or the modes to match the current wiring. That would be wrong, because the enum name already describes the correct intent, and renaming would spread the mistake into other code. Nothing else in these two cases should change.

A sibling preset table swaps DI6 between 4 and 0 in two of its pulse-input presets. That looks like the same kind of mix-up and is being corrected alongside this one. Any other place that stores or documents a per-mode DI8 mapping still needs checking so it agrees with this one. A test should apply each preset and assert that DI8 reads SpdSrcAorB_PTP after Speed_SourceAOrB and None after Speed_SourceAAndB. It should also check that the other DI and DO values of both presets stay as they are.